The result tests seed their own scale row, while the identification tests seed a near-duplicate set of scales, scale values and species. The two drift apart. Both suites should start from one shared fixture, so a change to the test data happens in one place and the result tests see the same scales and species.

Right now the ResultTests constructor creates the test database and inserts only the Braun-Blanquet row into tblSchaal, then adds relevés that point at SchaalID 1. IdentificationTests inserts both scales, three scale values and two species inline. That copy-paste is the drift risk. I am moving that seeding into a shared routine in the TestDatabase module, next to Execute, and calling it from both constructors. Letting each suite keep its own inline seeding would just keep the duplication.

The shared data is deliberate: cover code 2 maps to 15% on scale 1 and 20% on scale 2, so code-plus-scale lookups really have to discriminate by scale. The old "r" value on Londo goes away. The identification assertions that relied on it have to move to the 20% value, and the "empty" lookup has to ask for code "1" on scale 2. For ResultTests, the relevés still reference SchaalID 1, which stays Braun-Blanquet. The extra scale, values and species should be harmless there, but any count-based assertions still need a look.